The test methods in the IxneTro.AspNet tests carry sequence prefixes such as A1_ and A2_. The other test suites carry similar prefixes. These prefixes add noise to test names and suggest an ordering the tests do not rely on. Test names should state only the behaviour they check.

In this file the two xUnit facts are named A1_ServesRequestsThroughSitePageAndCallback and A2_SiteProcessReturnsPageText. Both work against a static Site that Host.CreateSite builds from the "site" folder under the base directory. The prefixes look like job labels, and xUnit does not order facts by name. So they carry no meaning at run time and only clutter the test explorer. The Firebird, ODBC data and QuotaII CRM suites use the same letter-number scheme, and they are being cleaned up together so every suite follows one naming style.

I am only dropping the prefix and keeping the rest of each name. That keeps names stable for anyone filtering by them. Renaming the facts more broadly would blur the purpose of the change. The test bodies stay exactly as they are. Any test filters or scripts that refer to the old names probably need a check. Nothing new needs a test. The existing facts should still pass under their new names.